The socket wrapper forwards timeout, poll, receive and send to transport members whose names (ynf, ygh, ygn, ygt) say nothing about what they do. This makes the wrapper hard to read and check. The transport contract should use plain, descriptive member names, and every caller and implementer should follow them.

SocketTransport is a thin IConnectionStream over a wrapped transport. Its Timeout property gets and sets transport.ynf. Poll calls transport.ygh with SelectMode2.Default2. Receive and Send call ygn and ygt with the caller's buffer, offset and count and SocketFlags.None. Close already calls transport.Close. The wrapper is correct, but from these names alone I can't tell that ygh polls or that ygt sends. I want the transport contract, probably ITransport2, to expose Timeout, Poll, Receive and Send, so that each forward is obviously one-to-one.

I could keep the odd names and add readable aliases next to them. That would double the interface surface and leave two ways to call the same thing, so I prefer a straight rename. The forwarding logic stays as it is: the same arguments, Default2 and SocketFlags.None. Every implementer has to follow the rename. SocketChannelAdapter, for example, should expose Poll(microSeconds, mode) instead of WaitForData, and IsConnected instead of CanRead, and any other callers still need a look. A test should pin down the following: a Timeout set through the wrapper reads back through the transport, Poll passes Default2, and Receive and Send pass buffer, offset and count unchanged with SocketFlags.None and return the transport's result.